The scene-logic scripts are hard to read because almost every value is wrapped in an explicit `(object)` cast. This happens when building the rotation-zone and helmet-spot lists, when filling the guide's speech lines and the hint-button list, and when setting the dialogue step. The casts add nothing: the lists already hold `object`, and the assigned variables already accept any value. They only bury the content that editors actually need to review, such as list order and dialogue text. I want this file cleaned up to match the sibling handlers, with exactly the same runtime behaviour.

This routine fills several shared variables. `Zoni_vrashcheniya` gets a `List<object>` of eighteen collection objects. `Tochki_dlya_shlemov` gets another eighteen, and the comment above it says the list order decides which spot each helmet goes to. A later block builds a nine-entry speech list and stores it in `Rech`, then sets `Tekushchii_dialog` to 2. Another block turns `buttonIds` into collection objects and stores them in `Knopki_s_podskazkami`. Every element, every `Add` argument and every `.Value` assignment carries an explicit `(object)` cast.

Those casts do nothing. `List<object>.Add` and a collection initializer both take `object`, so a string or whatever `Collection.Get` returns converts implicitly. If a value type were involved, it would be boxed implicitly anyway. The `.Value` assignments already accept the list or the integer as written, since the casts are always to `object`. The boxed 2 stored today is the same boxed 2 stored without the cast. That fits the sibling file, which drops the comment claiming the step-7 assignment differs from an int assignment; at runtime it does not.

I am choosing to delete the casts rather than introduce typed lists or a helper for building them. Typed lists would change what consumers of these variables receive, and some of them index into them dynamically. That is a behavioural change I don't want mixed into a readability pass. A helper would hide the explicit order of the helmet spots, and that order is exactly what the comment asks editors to preserve. Plain initializers without casts keep every element, the order and the types identical while making the content readable.

There are a few edge cases I want to check before committing. First, I need to confirm that `Collection.Get` returns a statically typed object and not `dynamic`. If it returned `dynamic`, removing the cast would make `buttons.Add(...)` a late-bound call. It would almost certainly still resolve to `Add(object)`, but the binding would happen at runtime rather than compile time. Second, I want to confirm that the `Value` property on these variables is declared as `object` or `dynamic` with no conversion logic in its setter that depends on the static type. If it is `dynamic`, assigning `2` still stores a boxed `int`. Third, the two eighteen-entry lists must keep every id in the same position, including the out-of-sequence entries like 280, 289, 298, 307 and 270 among the helmet spots. The speech strings must stay byte-for-byte the same. I'll leave the logger calls and their string arguments untouched.

The same cleanup is happening in neighbouring handlers. There, casts around `VCompare.Equals` calls and their `zoneTarget` argument, `DynamicCast.ConvertToFloat`, the coroutine arguments and a `Color` constructor go away, and the colour components become float literals. I'll keep this file consistent with them and won't touch the `(dynamic)` casts elsewhere, since those do affect binding.

A test should run the routine and check several things. `Zoni_vrashcheniya` and `Tochki_dlya_shlemov` should each hold eighteen objects matching the expected ids in order. `Rech` should hold the nine strings in order. `Tekushchii_dialog` should equal the integer 2, and it should be set only after `Rech` is populated. `Knopki_s_podskazkami` should hold one object per entry of `buttonIds`, in the same order. The helmet-placement step should still see both lists assigned before it runs. Comparing these values before and after the cleanup should show no difference.